When vehicle input rows are imported, the ids given to new inputs can collide with existing vehicle input keys in the network. This happens because existing keys are tracked by the wrong field. Also, the end time of the last interval is set to a sentinel value that does not match the time type used elsewhere. Ids should be unique among existing inputs, and the open-ended last interval should use a consistent integer sentinel.

In VehicleInputReader, usedIds is meant to hold the ids already taken by the network's vehicle input keys, so that ids handed out for new rows avoid them. Today it collects k.LinkID from net.VehicleInputs.Keys. A link id is not the input's own number. Two inputs on different links can still share a number, and a new id can equal a link id without clashing with anything. So the check both misses real clashes and blocks ids that are free. Collecting k.Number makes the set match what the key is actually numbered by. I will update the comment to say "input numbers".

The last merged interval gets float.MaxValue as its EndTime when timeIndex_Item_1 reaches vps.Count. No other files change, so EndTime and the values in vps are probably already integers. The sentinel therefore becomes int.MaxValue, and the comment should follow. Comparisons elsewhere against a float sentinel still need a check. A test should pin down two things. A generated id should skip a number already used by an existing key, even when that key sits on a different link. The final interval's EndTime should equal int.MaxValue.